The scanner code that talks to both 32-bit and 64-bit TWAIN uses confusing names. The manager fields clearly say 32 or 64. The matching device dictionaries do not follow that pattern, and one of them reads as if it held every scanner. The local variables in Init are called "deviceManager" and "deviceManager2", which hides which one is the 32-bit manager. Every name should say its bitness in the same way the manager fields already do. This makes the dual-bitness logic easier to follow and harder to mix up. Behaviour must not change.

The class keeps two DeviceManager fields, m_deviceManager32 and m_deviceManager64. Beside them are two dictionaries that map display names to Device objects, m_scannerList and m_scannerListx64. The first holds only the devices enumerated from the 32-bit manager. Its name doesn't say so, and next to m_deviceManager32 it looks like a general list of every scanner. Several places depend on keeping the two straight. DeviceList concatenates the keys of both. Is32Bit decides bitness purely by which dictionary contains the name. The device lookup closes one manager and opens the other based on that same membership. The disposal path schedules each dictionary's devices for cleanup. A reader who misreads m_scannerList as "all devices" would misjudge all of these.

Init has the same problem with its locals. It builds "deviceManager" and points it at the x86 DSM path, forcing Use32BitDevices. Then, only in a 64-bit process, it builds "deviceManager2" with the x64 path and Use64BitDevices. The log messages say x86 and x64, but the variable names say nothing. Someone editing the fallback logic could easily assign the wrong one to a field. That logic includes disposing the 32-bit manager when TWAIN is unavailable in a 64-bit process, and dropping the 64-bit one when its TWAIN is missing.

I'll rename everything to match the convention the manager fields already use. The dictionaries become m_scannerList32 and m_scannerList64, and the locals become deviceManager32 and deviceManager64. I considered a different option: one dictionary with a bitness flag per entry, since Is32Bit and the lookup only ever ask "which list is it in?". But that would change structure, key handling and disposal order, and the goal here is clarity with zero behaviour change. The comments also point out that Is32Bit relies on the two dictionaries having distinct keys, which the " (64bit)" suffix guarantees. That design stays as it is; only the names change.

This has to be a complete rename. Every reference must move: the field declarations, the DeviceList expression, the emptiness check after enumeration, and the disposal loops that run before the lists are rebuilt. The same goes for the re-creation of both dictionaries, the 64-bit and 32-bit enumeration loops with their "_n" suffix counting, Is32Bit, the device lookup, and the scheduled disposals in the cleanup path. The fields are private, so outside callers shouldn't be affected. Still, I should search the project for the old names, in case the class is partial or something reaches these fields by reflection or string name. The compiler catches any direct reference I miss. I'll leave the comments alone since they speak of 32-bit and 64-bit lists generically, and I'll leave the log text untouched.

No branch, condition or order changes. DeviceList still puts 32-bit names first, then 64-bit names. The duplicate-name suffix scheme still counts keys starting with the product name. The 64-bit manager is still only created when Environment.Is64BitProcess is true. The null-conditional checks keep the same shape, so the null handling before first enumeration stays the same too.

Since this is a rename, tests should pin down that behaviour is identical. With mocked or real devices, DeviceList should return the same names in the same order. Is32Bit should return true for a 32-bit name, false for a name ending in " (64bit)", and throw ArgumentException for an unknown name. The device lookup should return the device from the correct dictionary. Init with no devices should still return without marking the scanner initialized. Beyond that, a clean build is the main check.